The orders screen misbehaves over time. After you leave it and come back, it stops following language changes. Several order reloads can start together on the same database context, and that context does not allow two queries at once. When completing or cancelling an order fails to save, the half-applied changes stay tracked and go out with whatever is saved next, and the list still shows state that was never written. Reloads should take turns. Language updates should keep working after the view is shown again. A failed save should leave no pending changes and show what is actually stored.

Right now the orders view subscribes to LanguageManager.OnLanguageChanged in its constructor. On Unloaded it unsubscribes and also detaches its own Unloaded handler. WPF can unload and reload the same control instance, for example when switching tabs. After the first unload the view never subscribes again, so a later language switch leaves it stale. I'll keep the unsubscribe in Unloaded so the static event doesn't hold the view alive. I'll stop detaching the Unloaded handler and add a Loaded handler that resubscribes. It removes the handler before adding it, because Loaded also fires on the first show, after the constructor has already subscribed, and I don't want two subscriptions. The dashboard view gets the same Loaded treatment, guarded by its _isSubscribed flag.

LoadOrders is async void and is called from several places without being awaited: page changes, filters, and now the error paths. Two calls can overlap on _dbContext, and EF Core rejects a second operation on a context while the first is still in flight. Awaiting every caller would mean reworking the event handlers. Making the method synchronous would block the UI thread. A SemaphoreSlim(1,1) per view is a small change that makes the loads run one after another. I'll take it with WaitAsync before the try and release it in a finally, so an exception can't leave it held. Overlapping loads then finish in the order they got the lock, so the last one to run wins the grid. The dish selector has the same two-loads-at-once problem, so it gets the same lock. Its category load now shows an error message instead of swallowing the exception.

In the complete and cancel handlers, status, CompletedAt and the stock deductions go into one SaveChangesAsync. If that save throws, the changed entities stay tracked in the long-lived context and would be written by the next unrelated save. The entities shown in the grid also keep values that were never stored. In the catch I'll call ChangeTracker.Clear() and then LoadOrders() so the grid shows what the database holds. I'll also fix the comment that describes the old behaviour. Clearing also detaches everything that was loaded, which is fine because the reload fetches it again.

Tests should cover these cases. An unload followed by a reload, then a language change, should update the view exactly once. Two LoadOrders calls in a row should not raise a concurrent-operation error. A save that fails on complete or cancel should leave the change tracker empty, and the next successful save should not write the failed status or the stock changes.